The title shown for a requested signer is built differently depending on where it appears. When signature requests are created it depends on the whole organisation tree and an extra flag. Elsewhere a different overload is used. A signer's title should come only from their position's organisation unit and the person on it, and be the same wherever signature requests are created or shown.

Today, when signature requests are built, `RequestedSigner` is set by calling `OrganisationUtils.GetTitle` with four arguments: the position's unit, the person on it, the full `organisationUnits` collection and `false`. The per-signer loop does the same. Its comment says the title depends on the whole tree. The code that displays signer names calls a three-argument overload that also takes `orgUnits`. So the title logic is spread across overloads that consult the tree. I want a single rule: the title is a function of the unit and the person only. I'll use the two-argument `GetTitle` from `Welletec.Pilot.Core.OrganisationUtils` and drop the tree argument everywhere. There is probably another `OrganisationUtils` within reach of this file's namespaces, so I'll add a using alias to make sure the call binds to the Core one and not a same-named class nearby.

In the signer loop I'll trim the comment so it no longer claims the title depends on the tree. The loop still loads `organisationUnits` for each signer. I need to check whether anything later in the loop uses it before deciding to drop that call. The same check applies to the `organisationUnits` referenced near the first lambda. A test should confirm that a given position and person produce an identical title at request creation and at display. It should also confirm the title does not change when unrelated parts of the tree change.